When a client posts a reject-build request with a JSON body and a Content-Type such as "application/json; charset=utf-8", the body is ignored and form or query fields are read instead, so the request fails. JSON bodies should be accepted whatever media-type parameters accompany them.

Right now RejectBuildInput.FromRequest only treats the body as JSON when request.ContentType equals "application/json" exactly, ignoring case. Many HTTP clients append a charset parameter by default. Any header with parameters fails that comparison and falls through to the form/query path, which finds none of the expected fields. I want to compare only the media type: take the part before the first semicolon, trim surrounding whitespace, and keep the ordinal case-insensitive comparison. That is lighter than pulling in a full header parser, and it is enough because only the type/subtype matters here. The doc comment needs to say parameters are allowed.

Edge cases: extra spaces around the media type and uppercase letters should both still match, while something like "application/json-patch" must not. Whether ContentType can be null or empty still needs a look, because calling Split on a null string would throw, where the old string.Equals simply returned false. Tests should cover the plain type, a charset-suffixed type, mixed case with whitespace, and a form content type that still takes the form path.